The enemy and boss scripts are full of noisy local-variable handling. Values are computed into a throwaway local before being assigned, and declarations are split from their first assignment. This makes the per-frame logic harder to read. The scripts should be tidied to read directly, with identical behaviour.

In boss1_s, the platform-raise branch runs while localPosition.y is below 0.3. It computes new_y from the current y plus 0.004, copies localPosition, writes new_y into it and assigns it back. Incrementing the copied vector's y in place gives exactly the same value, because the copy is taken from the same localPosition. The Vector3 still has to be copied out and reassigned, since a struct property can't be modified in place. In the hp == 0.01F branch, end_obj is declared on one line and assigned on the next, so I can fold that into one declaration. The Rotate, the Destroy of the platform and the enemy lookup stay as they are.

I'm applying the same tidy-up across the sibling scripts: clown_s, fat_s, gg_s, the rocket script and zombie_s. There I inline temporaries, drop pointless null initialisations, and rename vague or shadowing names such as the Component[] called transform in fat_s.

Nothing observable should change. The thing to check is that the platform still rises by 0.004 per step and stops at 0.3, with the camera shaking at 0.3 while it moves. The end object should still spawn rotated 90 degrees when hp reaches 0.01.